When the backup manager backs up a watched document that is already saved, the document ends up marked unsaved and raises Changed, as if the user had edited it. A backup should leave the document's state alone. Separately, files with non-ASCII text do not survive a load-then-save round trip.

Save always calls OnDocumentFileSaving and then assigns e.TextToSave through the Text setter. That setter marks the document unsaved and raises Changed, and it does so even on the backup path, where Path, the saved state and the outside-change flag are meant to stay on the document's own file. A simple fix would be to restore IsSaved after the assignment. That is not enough, because Changed would still have fired. So when backup is true I skip the setter entirely. The write then has to use e.TextToSave instead of this.text, so that a saving handler's edits still reach the backup file. On a normal save the two are the same, since the setter has just run.

Loading reads with Encoding.Default, but the StreamWriter writes UTF-8. Any non-ASCII text therefore comes back garbled after a save, so I switch the reader to UTF-8. The other document loader has the same mismatch and needs the same fix.

A test should back up a saved document and check two things: IsSaved is still true, and the backup contains the text.